The projected profit shown during a war is computed indirectly: it works out the share that is not paid out and subtracts it from the pot. That is harder to follow than the comment's description of the payout and the `reward` calculation beside it. It should state the payout directly, giving the same figures as today.

Right now `dz` is (100 + friendly.Count) × total / 200, which is the part of the pot that is not paid out. `potenprofit` is then total − `dz`, rounded away from zero, minus `investment`. Algebraically that equals (100 − friendly.Count) × total / 200, which is half the pot less 0.5 % per ally. That is the same shape as `reward`, only applied to the full total instead of `enemymoney`. The detour makes the line read like a different formula and forces the comment to explain "20000 − 11000".

I'll compute `dz` as the payout itself and round it directly, keeping `MidpointRounding.AwayFromZero` and the subtraction of `investment`. The division happens in decimal and is exact, so the rounded result matches the old one for every input, including odd totals that land on .5. The product is still int arithmetic before the cast. With the smaller multiplier it overflows later than before, but it can still overflow. A test should pin a total of 20000 with 10 allies at 9000 minus investment, plus a half-unit midpoint case.